Wars between empires are lost when a game is saved and reloaded. After loading, a war has neither its attacker and defender sides nor its recorded duration, and any forced truce that was in progress is gone as well. Diplomacy therefore comes back in a different state from the one the player saved. A war needs to survive a save and load cycle intact, with the same identity, the same duration, both groups of empires and any forced truce in progress. Its sides must also link back to their live empires once loading finishes.

Today WarInstance is an IGameEntity and an IDisposable, and nothing more. Its only constructor takes a GUID and builds fresh attacker and defender WarGroups, and its LoadGame is empty. A saved war therefore carries none of its own state, and on reload nothing restores its groups, its Duration or its ForceTruce. Neighbouring diplomatic classes are being made saveable in the same effort: ContextualDiplomaticExchange, DiplomaticRelation, and the tribute and minigame managers. The war needs the same treatment so that the whole diplomatic picture comes back consistent.

I'll make WarInstance ISerializable. Its attributes are GUID and Duration, and its elements are AttackerGroup, DefenderGroup and ForceTruce. The serializer needs a way to construct an empty instance, so I'll add a private parameterless constructor that leaves the groups to be filled in from the save. Rather than have the war resolve empires itself, I'll hand each group its owner in LoadGame: AttackerGroup.LoadGame(game, this) and DefenderGroup.LoadGame(game, this). ForceTruce gets the same call only when it is non-null, because a war without a truce in progress saves none. That means WarGroup and ForceTruce both need to be serializable and need a LoadGame(Game, WarInstance) that re-links them to their live empires. This probably mirrors how ContextualDiplomaticExchange stores empire indices and resolves them in LoadGame.

One edge case is the private constructor: it leaves the groups null until SerializeElements runs, so LoadGame must only be called after deserialization. A test should save and reload a war with and without a forced truce. It should then check that GUID, Duration, both groups' empires and the truce match the saved war, and that each group points back to its reloaded war.